When a mail server is saved without an SMTP user, its stored credentials reference becomes 0 instead of empty. That 0 points at no real credentials record. Storing "no credentials" as an absent value keeps the data consistent and avoids a reference that resolves to nothing.

Right now, after copying the SMTP port and sender address onto mailServer, the code sets SmtpCredentialsId to mailServer.SmtpCredentials?.Id ?? 0. With no credentials attached, the id becomes 0. No credentials row has id 0, so anything that reads or joins on that column gets a dangling value. If the column is a foreign key it may also be rejected. The nearby comment even records the 0 behaviour, so it was deliberate but wrong. I'll drop the fallback and assign the null-propagated Id directly, and reword the comment so it says null.

This only compiles if SmtpCredentialsId is already a nullable property. I need to check that, along with the database column and mapping. Any code that tests SmtpCredentialsId == 0 to mean "no user" probably needs to switch to a null check, and existing rows holding 0 may need a data fix. The later property-change reporting may now show null instead of 0. A test should save a config with no SMTP user and assert the id is null, and save one with credentials and assert the credentials' Id is stored.